Several pages, this one included, import namespaces they never use, such as the BD, ACS and SpecInfo business-layer namespaces and the WMS BType model namespace. The clutter hides each page's real dependencies. The imports should be trimmed to what each page needs, with no change in behaviour.

This page sits in SellaTix.WMS.BType. It imports SellaTix.BLL.BD.Custom, Org, Log, Staff and SPI, plus SellaTix.BLL.ACS.System, SellaTix.BLL.BD.SpecInfo, SellaTix.Model.Model.BD.Specinfo and SellaTix.Model.WMS.BType. As far as I can tell, none of their types are referenced in the body. The imports it does rely on stay: the WMS and OrderInStock BLL, TCBase, Newtonsoft.Json, the WMS Account model and Interface. Before removing each directive I still need to search the whole file for a type or extension method from it. A leftover reference usually breaks the build, but if the directive supplied an extension method, the call can silently bind to a same-named one from another imported namespace and change runtime behaviour.

I am deleting the directives by hand, file by file, because a global rule or blanket tooling would touch far more than this cleanup needs. The same pass covers the other pages with stale imports. It also swaps JXEShopType.TB for Model.EShopType.Taobao on the account page, and that value still needs a check against what the authorisation endpoint expects. The test is a clean build of the web project, with this page's BType handlers returning the same results as before.